On an FT260 whose eFUSE is set to self-powered, the self-powered option shows correctly at first, but it does not stay reliable. After a rescan, or after programming the device, the device can end up marked as bus-powered. The configuration should stay self-powered across repeated scans and across a program cycle.

The FT260 eFUSE reader gets SelfPowered from bit 3 of byte 0x00. That bit is inverted, so 0 means self-powered, and 0x08 is what gets written for bus power. The reader only sets SelfPowered, though. bmAttributes.BusPowered keeps whatever value it had before, probably a default or a value left over from an earlier device. The UI radio buttons and the writer probably read BusPowered, so a self-powered part can be shown or programmed as bus-powered. I will set BusPowered to the complement of SelfPowered in the same place, so the two fields can never disagree.

The test scans an FT232H together with an FT260, selects the FT260 (index 0), checks that rb_Config_SelfPower is selected, then rescans, reselects and checks again. After that it programs the device, rescans, and asserts that bit 0x08 of DeviceData[0] is still clear.